The Settings page keeps the "test written answers" choice in a private field whose name is misspelled as testWirtten. The behaviour works, but the typo makes the field hard to search for and looks sloppy next to related names like testWrittenAnswers and SetTestWrittenAnswers. The field should be spelled correctly everywhere it is used, and the page should behave exactly as it does now.

In Settings, the private bool testWirtten holds the pending state of the written-answers toggle. LoadSettings seeds it from App.instance.GetTestWriteAnswer(), the TestWrittenAnswer(Toggle) handler updates it from test.isOn, and the save path passes it to App.instance.SetTestWrittenAnswers before CheckProgress and Save. The only problem is the misspelled identifier. Renaming it to testWritten fixes that and keeps it consistent with the surrounding names.

The field is private, so all of its uses live in this class: the declaration, the load, the toggle handler and the save call. Those four are every place that needs the new name. Inspector-wired UnityEvents point at the public method TestWrittenAnswer, whose name stays the same. The field is not serialized, so nothing in scenes or prefabs refers to it. I am leaving other odd spellings alone, such as FilterAvailabeOperations and GetTestWriteAnswer, because they belong to App and renaming them would reach beyond this page. Nothing new needs testing. It is enough to check that the class compiles and that toggling, saving and reloading still round-trips the setting.